The map downloader's main form code has built up clutter that makes it harder to read and maintain. There are throwaway locals that are used once or never: an unused URL prefix string, a string.Format call whose result is discarded, a part counter declared outside its loop, and intermediate variables with meaningless names like num2 and num3. There is also an unnecessary Cast over listView1.Items and a System.Linq import that only that cast needs. Please tidy these spots so the code says what it means. Behaviour must stay exactly the same: downloads, progress percentages, console messages, split-part numbering and the default date.

The form has several places where a value is stored in a local just to be passed along once, or is computed and thrown away. In the wget launcher, fileName holds "wget" only to be assigned to StartInfo.FileName. When a queued download starts, num copies linkqueue.Count just before it is appended to the console. The progress update goes through num2, a truncated decimal, and then num3, an int, before reaching progressBar.Value. In the split-part loader, part is declared before the loop, fed to a string.Format call whose result is discarded, and then reset by the for header. In the download-link setup, text is built from baseurl and never read, and currentDirectory is read once. The date default stores DateTime.Now in dtY only to read its Year. None of these changes behaviour. Together they make the code look as if it does more than it does.

I intend to inline the single-use values and delete the dead ones. The string.Format on part has no side effect, and the part value it formats is overwritten by the loop initializer anyway, so both the call and the outer declaration can go. The loop will declare part itself. The unused text local also goes; baseurl is still used elsewhere, so nothing depends on that line. I will keep the well-named locals that aid reading, such as extension and arguments in the launcher, and year and monthnumber for the date.

In the progress calculation I will fold the two steps into one int named percent, because that says what the value is. The second cast, (decimal)maximum, is redundant: once the numerator is decimal, int maximum is promoted implicitly, so the division stays decimal and the truncation is unchanged. The comment's example still holds. With maximum 8, the first file gives 12 and the last gives 100. percent has to be computed before the Invoke, outside the delegate, just as num3 was. That way the value is captured at the same moment rather than re-read when the UI thread runs.

Inlining linkqueue.Count into the console text is no different. num was read when the delegate body ran, just before the append, and the inlined expression is evaluated at that same point. So the count shown is taken at the same time as before. For the date, DateTime.Now.Year and the later DateTime.Now.ToString("MM") were already two separate reads of the clock. Dropping dtY keeps that same pairing of two reads, so there is no new month-boundary race.

The foreach over listView1.Items will enumerate the collection directly. ListViewItemCollection yields ListViewItem objects, and the explicit loop variable type performs the cast. That was the only use of Linq I know of in this file, but I still need to check the rest of the file for other Linq calls before removing the using directive. Since no other code file changes, nothing else should need to change.

There is no real logic to test. What matters is that the build succeeds without System.Linq and that the outputs are unchanged. Progress should read 12 on the first of eight files and 100 on the last. A splits value of "3" should still queue parts 01 through 03. The console should still show the remaining-file count, and the date box should still default to the current year.month.